The message window script is hard to read. Its null checks on Unity objects use explicit bool casts and a double negative. It reaches its own GameObject through `base.gameObject` when plain `gameObject` would do. I'd like it tidied into ordinary Unity C# style so the show, hide and continue-button logic is easy to follow. Behaviour must not change: titles, messages and the continue and home buttons have to appear and hide exactly as now. This includes the cases where a button child is missing or its object has been destroyed. Similar redundant casts elsewhere in the project should get the same treatment.

MessageWindow finds its title text, message text and the BtContinue and BtHome children by name when it starts up. It caches their CanvasGroups in static fields. The static ShowMessage, ShowContinueBt and HideMessage and the instance method InstanceShowContinueBt then show or hide those groups. Every guard is written as `(bool)BtObjCg`, `(bool)BtHomeObj` and so on. HideMessage opens with `if (!(MessageCG == null))`, and the lookups pass `base.gameObject`. None of this is wrong. It is just noise that hides what each branch is checking.

The key point is that these are all UnityEngine.Object references, either CanvasGroup or GameObject. Unity gives Object an implicit bool conversion and overloaded `==` and `!=` operators that treat a destroyed object as null. The explicit `(bool)` cast calls that same conversion, so writing `if (BtObjCg)` means the same thing. Likewise `MessageCG != null` calls the overloaded inequality, which is the negation of the overloaded equality. I am deliberately not rewriting these guards with `?.`, `??` or `is null`. Those skip Unity's operators and would let a destroyed button through, which is a real behaviour change. For `base.gameObject` to `gameObject`, the two are the same only if MessageWindow does not declare its own `gameObject` member. That is probably the case, but I'll confirm it before relying on it. The comment warning that the children are found by name stays, and so do the names, including the Tools3WG helper names.

The same kind of cleanup applies elsewhere. In BatteryDisplay, the `(int)` casts on `LifeManager.Instance.lifeNbMax` and `lifeNb` passed to `Tools3WG.PercentToDisplay` look redundant. I can drop them safely only if those fields already have the type the method expects. If either is a float, or PercentToDisplay has overloads, removing the cast could pick another overload or fail to compile. So I need to check the LifeManager declarations and PercentToDisplay's signature first. Other files with the same pattern should get the same check before I touch them.

Since this is meant to change nothing, testing is about showing that. The message window should still open with both buttons hidden. ShowContinueBt should still reveal only the continue button. InstanceShowContinueBt should still restore both groups to full alpha, interactable and blocking raycasts. HideMessage should still do nothing when MessageCG is unset. I also need to test a prefab that lacks the BtHome or BtContinue child, and a case where the button object has been destroyed, to make sure the guards still skip cleanly. The battery gauge should fill and drain to the same fraction as before.